The LCD main-page tests cover only how ResourceManager fills the local Resource folder. Nothing checks how the stream themes send their frames through SerialMessenger's real-time path. A regression there could add frame markers or a header to the stream, wait for a reply the device never sends, or split the data wrongly, and no test would notice. We want a test for the real-time send. It should show that the frame goes out as the bare bytes in pieces of the chunk size and that the caller is told when it finishes. It should also show that a device which only takes the stream refuses a background upload before anything is written.

The existing tests in LcdMainTests exercise only the resource copy and the folder listing. The stream themes, though, depend on SerialMessenger.SendRealTimeDataBuf, which takes a JPEG buffer and returns a serial number. Completion is reported through the DataReceived event, and from how I mean to use it, code 60 carries that serial number. I want a test that pins down this behaviour without hardware, so I need an ITransport of my own. The device on a stream port only listens, so the fake should record every Write as a copy of the exact slice. It should report zero BytesAvailable and throw TimeoutException on Read, as a silent port would. I lock the list because the messenger probably writes from its own worker thread.

I construct the messenger with the transport and 1000, which I take to be the chunk size. The buffer is 2500 bytes of a non-trivial pattern, so a reordering or an off-by-one slice would show. After Start, I send the frame and wait up to ten seconds on a ManualResetEventSlim set by the code-60 handler. I then check that the reported serial number matches the one returned. The writes should come out as 1000, 1000 and 500 bytes, and concatenated they should equal the input exactly. That rules out start or end markers, any header, and any read for a reply, which against this transport would only time out.

The second half covers bOnlySupportStream. With it set to true, SendBGDataBuf should return -1 straight away. Since a refused send has no completion event to wait on, I sleep briefly and then check that the write count is still three. That is a weak guarantee, but it is enough to catch a background upload that was queued anyway. I reuse the same messenger so that a started worker is present to pick up any wrongly queued job.

I also need using directives for System.Linq, System.Threading and the DalsaVio namespace where the messenger and transport types live. The class summary should mention that the stream themes go through SerialMessenger's real-time path. Stop runs in a finally block so a failed assertion does not leave the worker running.